In PlayerRunProgress, the private list that holds the instantiated UI attack-room markers is named as if it stored Transforms, yet it holds GameObjects. That misleads anyone reading the setup code or the cleanup in OnDisable. Rename the field so its name matches what it actually contains. Behaviour must not change: markers are still created, tracked and destroyed exactly as today.

The field attackRoomTF is a List<GameObject>. It collects each AttackRoom clone returned by Instantiate, and OnDisable later passes every entry to Destroy. The "TF" suffix elsewhere in this class means Transform: MapAttackPointTFs is a List<Transform>, and MapStartPointTF is a transform. So the name suggests the list holds Transforms. Someone reading OnDisable could wrongly think it destroys only a component and leaves the marker GameObject behind. Since the list really holds whole GameObjects, I'll rename it to attackRoomObjs. The comment "the UI AttackRoom" already matches that meaning.

Retyping the list to List<Transform> would also make the name fit. I'm not doing that, because Destroy(transform) is an error in Unity, and OnDisable would need to reach through .gameObject. Changing the name is the smaller fix and leaves behaviour untouched. Because the field is private, only this class uses it: the declaration, the Clear() in setup, the Add after Instantiate, and the loop in OnDisable. I need to update all four together, and a search for the old name should then find nothing. Unity serialization doesn't matter here, since the field is private and has no SerializeField attribute. No behavioural test is needed. A successful compile, plus markers still showing up and being destroyed when the component is disabled, covers it.